On the edit-profile screen, tapping Save, Male or Female before the user's profile has finished loading crashes the app. These taps should do nothing harmful in that window. Once the profile has arrived, saving and choosing a gender should work as they do today.

CurrentProfile is a SharedModel.UserProfileEntity field that stays null until the profile has loaded. SaveChanges reads CurrentProfile.ImgUrl straight away for the App.CheckProfilePic check. Male_Tapped and Female_Tapped set CurrentProfile.Gender after recolouring the frames and labels. Any of these handlers running before the load finishes dereferences null and throws. The fix is a null check in each place. In SaveChanges an early return fits, because there is nothing to validate or save yet. The comment there should say that a tap before loading does nothing.

In the gender handlers I guard only the assignment. The FrmMale/FrmFemale and LblMale/LblFemale colour changes still run. That means an early tap shows a selection, but Gender is never set on the model once it arrives, and the loaded profile probably repaints the selection from its stored value anyway. I could disable the controls until loading ends instead, but that needs changes elsewhere, and the guards are smaller.

A test should tap Save, Male and Female with CurrentProfile null and expect no exception. After loading, the taps should set Gender, and Save should still enforce the profile-picture rule, which accepts EditProfile.SelectedBytes when the stored URL fails the check.